In the module that writes out Java statements, one continued line packs two values together: the `Eltenia.cwl.kGx` term and the `Eltenia.kus.sa(0)` term. Every other value gets its own line. I want each value on its own line again, so the list is easy to read and to extend, with the output text unchanged.

The code builds `strx` one term at a time. Each value is formatted with `StrTool.ValToStr` and joined with `","` using `&`. Each term sits on its own line with a `_` continuation, and the text closes with `");"` before `writer.WriteLine`. Only the `kGx * 100.0` term and the `kus.sa(0) * 100.0` term share a line. That is probably because the second one was tacked on later. It works, but it breaks the pattern and makes it easy to miss a term when counting the arguments against what the Java side expects.

I am splitting that line into two continued lines, both formatted the same way with `"##0.000"`. This keeps the concatenation order and the values exactly as they are, so the written text does not change. The only risk is a continuation mistake, such as a missing `_` or a missing space before it, which would stop the build rather than change the output. A check should confirm that the written line is the same before and after for the same inputs.